The refresh routine stores the result of FindActivePanel in a variable named only "p", and then indexes it eight times. A single letter hides that this is the list of active dashboard panels, which makes the block harder to read and review. The local should get a descriptive name, with behaviour left exactly as it is.

The block calls o.FindActivePanel() and keeps the returned List of UserControls.DBPanel in a local named p. It then indexes p[0] and p[1] directly. With updateOnly set, it calls Update on both, and otherwise Refresh. In edit mode it assigns o.PanelContextMenuStrip() to each panel's ContextMenuStrip, and in view mode it sets that to null. The comments already explain the indexing hazard and the Update/Refresh difference, but the name p tells a reader nothing. I'm renaming it to panels, which matches what FindActivePanel returns and reads naturally in every use.

This is a pure rename inside one scope, so every reference to p here changes and nothing else does. I'm deliberately not touching the direct indexing. If the list has fewer than two entries it still throws into the catch, as the comment describes, and guarding that would change behaviour, which this task excludes. I should still check that panels doesn't shadow a field or another local in the method. No new test is needed beyond compiling and confirming the refresh still behaves the same in edit and view modes.